The ModPersonTypeAction file sits in the namespace SolraDex.Dyxxgl.Web.Person, while its sibling party-person actions use SolraDex.Dyxxgl.Web.PartyPerson. It also carries stale imports that no longer resolve or that bring in clashing names. It should build cleanly and sit alongside its peers in the same namespace.

Today the file declares SolraDex.Dyxxgl.Web.Person. It imports several namespaces that are probably dead or no longer present: Dyxxgl.Data.Query, DXA.Adapter.BSMainService, Modal.Reader, Dyxxgl.Query.Implements and Dyxxgl.Query.Utils. It also has an alias, Action = SolraDex.ezWeb.Controller.Action. The sibling actions in PartyPerson are being cleaned the same way. There, the bare name DataSource is probably ambiguous once several imported namespaces each expose one, so each file pins it with an alias to SolraDex.Dyxxgl.Data.DataSource. I'll do the same here rather than rewrite every DataSource call with its full name.

Dropping the Action alias is safe only if the class's base type still resolves. I need to check the class declaration, and the siblings now spell out SolraDex.ezWeb.Controller.Action in full. Moving the namespace means any routing or config entry that names the type by its full name has to be updated. A build with no ambiguity errors is the key test, plus one request through the mapped action to confirm the type still resolves.